Loading a comment record fails because the code reads the text from columns named CFDESA and CFDES2. The query results for the comments table probably no longer expose those names and use COMMENTO1 and COMMENTO2 instead. Both places that fill Commento1 and Commento2 from a single matching row should read the current column names, so that comments load again instead of throwing.

In two methods the code fills a DataSet, checks that the table named by tc.DatiTabella.NomeTabella holds exactly one row, and then copies two columns into this.RecordCommento.Commento1 and Commento2 with direct string casts. It reads those columns by the names CFDESA and CFDES2. If the query that fills dsCommenti returns the comment text as COMMENTO1 and COMMENTO2, the DataRow indexer throws on the unknown column name. That is probably an alias in the SELECT or a renamed schema, which I still need to check against the query text. So both lookups fail whenever a single matching row exists. The fix is to change the four column-name strings to COMMENTO1 and COMMENTO2. I'll also update the existing comment, which warns that the casts throw on DBNull, so it names the new columns.

I keep the casts as they are. DBNull handling is a separate concern that the comment already flags, and changing it here would widen the scope. I should confirm that nothing else in the project still reads CFDESA or CFDES2 from this DataSet, for example in save paths or other readers. A test should fill a table with one row carrying COMMENTO1 and COMMENTO2 values and check that both properties are set and that the method returns true.